At startup the game always loads one save, so a player cannot keep several games or pick which one to continue. When any slot already holds a game, the player should choose a slot before the game builds. Choosing an empty slot starts a new game there, and deleting a slot should be possible.

Today HandleTransition fetches the version through ConnectionManager.GetVersion and then goes straight into GameManager.InitializeGame. Nothing asks which save to use. The choice has to come before InitializeGame, because that call builds the game from whichever slot is active. So I put the step between the two calls and yield on GameManager.HandlePopup("SaveGamePopup"), which keeps it in the same coroutine flow the transition already uses. The prompt shows only when BuildProfile.Instance.HandleSaveData is on and HandleData.HasSaveData reports a game in any slot. A first launch with no saves goes straight to a new game as before.

The popup has to set the active slot and support deleting a slot through a confirmation popup. Probably the save-key handling needs to follow the chosen slot too, and that still needs a look. A test should run the game several times on one prefs file. It should pick a second slot, check that it loads as a fresh session, then delete the first slot and confirm its key is gone while the second keeps its session count.